When the evidence book for the old Vývoz module is opened and its Filtr button is pressed, the state combo lacks the export state ranges. That leaves the user unable to choose a state and load that state's book entries. The filter should offer the same state choices it already gives for the other export document kinds.

The filter form fills cmbStav differently for each document kind. One branch covers VyvozniAle_COT and Vyvoz_IEX506 and adds the ranges such as "navrženo 'až' ukončeno" and "ukončeno 'až' odepsáno". The plain TypDokladu.Vývoz kind matches none of these branches. So for the book the old Vývoz module opens, the combo probably gets none of those entries, and the user cannot pick the state range to load.

The smallest fix is to add TypDokladu.Vývoz to that existing condition, so it shares the export states. Writing a separate branch would duplicate the item list. I still need to check that the state mapping after the dialog closes, which turns the combo text into states, also treats Vývoz like the other export kinds.

A test should open the book as the module does, press Filtr and take the first offered state, "ukončeno 'až' odepsáno". It should check that an Uzavreno entry loads and that a Propusteno one is left out. A second test should confirm that the DovozCP filter still opens on "<nerozhoduje>" and closes with OK.